Packet info classes for the individual technologies cannot construct PacketFieldInfo without supplying every argument, including value notes, hex bounds, endianness and entry mode. Many of them leave these at ordinary defaults. There is also no way to mark a field whose value is vendor-defined. Constructing a field should only require the essentials. Vendor-defined fields need to be flagged, and copies must keep that flag.

Today PacketFieldInfo has a single constructor in which every parameter is required: name, description, length, value, value note, min and max hex, settable, little-endian transport, omit-from-transport and DataEntryMode. The per-technology packet info classes build large field tables, so each entry repeats the same trailing arguments. I'll give the trailing parameters defaults: empty strings for the note and bounds, settable true, both transport flags false, and DataEntryMode.RightAlignedHex. I prefer this to adding overloads. One signature keeps Clone and the constructor in step, and that matters because the comment in Clone warns that a field missing from either loses data on copy.

The vendor-defined flag becomes a public field, IsVendorDefinedValue, added last with a default of false, so existing positional calls still bind. It also has to be passed in Clone. Otherwise copies silently drop it, which is the exact trap that comment describes. The constructor still validates nothing. The technology classes also use many differing names for entry modes. Those are aliased onto existing DataEntryMode values elsewhere. In the parameter-setting code I'll wrap the Find result in parentheses before reading DataEntryMode. A test should check that a four-argument construction yields the defaults, and that Clone preserves IsVendorDefinedValue = true.